In the expense report import wizard, leaving the mapping page with no employee or no financial account selected crashes or slips past the error handling. The wizard should instead show the usual error message and stay on that page, so the user can pick the missing value and continue.

Right now, when the page is left, the handler sets `_import.employeeGuid` and `_import.financialAccountId` from `cmbEmployee.SelectedValue` and `cmbFinancialAccount.SelectedValue` before the try block. With nothing selected, `SelectedValue` is probably null, so `ToString()` throws outside the try. That skips the catch that shows "There was an error loading the expense report data." Even when `LoadPreviewData` itself fails, the catch only shows the message and lets the wizard move on to a preview with nothing to show.

I'll move both assignments inside the try and set `e.Cancel = true` in the catch, so any failure keeps the wizard on this page. The timesheet forms get the same pattern. I'm not adding a separate null check with its own message, because the message and the cancel should stay in one place. The finally block still restores the cursor. A test should clear one combo, go Next, and then assert two things: the single expense report message appears, and the mapping page is still visible. After a valid selection, Next should go forward.